When a V register assignment has only the V word and no following "=" word, parsing finds out by reading past the end of the sequence and catching the index exception. It should check for the missing word up front and raise ISO063 plainly, without relying on exceptions for control flow.

Right now the V-assignment parsing reads the V word, then tries to read the next word inside a try block. It catches both IndexOutOfRangeException and ArgumentOutOfRangeException and calls wordsSequence.ThrowISOException with ISO063. The double catch suggests nobody was sure which exception the indexer throws. This costs a thrown exception on a normal error path. It also seeds equalWord with default(Word), which can hide mistakes. I can instead compare currentWordsSequenceIndex against wordsSequence.Count after consuming the V word, raise ISO063 when there is nothing left, and only then read the "=" word.

This relies on ThrowISOException never returning, which the current code does not assume, since it goes on to check equalWord.Address after the catch with equalWord still holding default(Word). With that guarantee, equalWord no longer needs a default value. The existing ISO063 check on an address other than WA.EqualSign stays as it is. A test should parse a lone V word and expect ISO063, and parse a V followed by a non-"=" word and also expect ISO063.